In JumpShootSuppressor, the jump and shoot button punch effects each store the button's GameObject in a throwaway local with an unclear name (hihi) before using it once. Readers should see plainly what gets punched. The button behaviour must not change.

In both the jump and the shoot branches, the code finds the child transform (mesh_jump_button or mesh_shoot_button). If the child is not null, it copies buh.gameObject into a local named hihi, builds a scale vector, and passes that local to PunchScale.Do once. The name tells the reader nothing, and the extra line only hides that the target is the button mesh that was just found. Passing buh.gameObject straight to PunchScale.Do is clearer and behaves the same, because the local is read only that one time. The existing null check on buh still guards it.

I'm leaving the scale vector construction and the PunchScale arguments (3, 0.1f, null, null) exactly as they are. Merging them would be a separate change. This is part of a wider tidy-up of single-use locals and redundant casts elsewhere. A test only needs to confirm that each button still gets the same punch on the same GameObject.